When the register's AIFO mapping call does not return OK, or returns no data, the offence change is still sent. It carries an empty storage id in place of the person. The change should stop with a non-fatal error before anything goes out. A null reply from the register should also give a null message id instead of crashing.

In the change path, the offender is identified to the register by the storage ID that comes back from the AIFO mapping call. ulozkaId starts as GString.Null and is set only when that call answers OK with data. Otherwise the null value is converted with ToString into osoba.Item and sent anyway, so the register receives a meaningless person item. I want to throw GNonFatalException right after the mapping and before osoba.Item is set. I would use 25600024 with 25600016, matching the pattern used for the write and extract paths, and the new message number probably needs a text entry somewhere. I prefer stopping here over sending a half-empty request and leaning on the register to reject it.

Both end-of-method returns read result2.OdpovedInfo.ZpravaID unconditionally. A null reply therefore throws NullReferenceException. Null-conditional access returns null instead, which is consistent with the sibling write methods. A test should blank aifo for an entity and assert that ZmenaPrestupku throws GNonFatalException.